Many of our play-mode UI tests (the megaphone, coupon, pony, scroll, pet and jewel tests among them) repeat the same long input sequence. They open the old option menu, tap the console input, type a cheat command, press Escape twice with fixed waits, and open the inventory and wait for the bag. Each copy has hand-tuned frame waits. When the menu flow or timing changes, every test has to be edited by hand. The tests should express intent, meaning "give me this item, then open the bag", in one consistent way. They should stay robust to UI timing and be easy to read and maintain.

Right now each test drives the debug console by hand. It taps "OptionMenu/Button", waits 30 frames, taps "BtnOldOption", waits 30 frames, taps "commandInputButton" and types a command such as "Inventory Item 27600 3". After a Play.Until confirms the item is in Logic.Static.Entity.User.Bag, it presses Escape, waits 10 frames, presses Escape again and waits 20. Then it taps "InvenMenu/Button" and polls until field.Bag and field.Bag.Control are non-null. This file has two tests built this way, for items 27600 and 27601. Other test files copy the same block. One of them already varies it, using a single Escape followed by a poll on field.Option becoming null instead of fixed waits.

The cause is duplication with no shared vocabulary. I want to put these steps on Play as intent-level helpers: OpenConsole, Command, CloseConsole (plus a CloseOldOption variant for the jewel case) and OpenBag. I'd rather not factor out one big "GiveItem" helper. The pet-food test issues two commands in one console session, and the tests check different conditions in Play.Until, so keeping console open, command and close as separate steps is more flexible. Command has to cover the tap on the input button each time, because the pet-food case retapped it before every Type. OpenBag should keep the same readiness condition on Bag and Bag.Control. The tests then index straight into field.Bag.Control.bag.

Whether CloseConsole keeps the fixed waits or switches to polling on field.Option still needs a look. Polling is probably more reliable, but the double-Escape flow has to leave the field usable before OpenBag. Every call site across the test files needs the same rewrite. After the refactor, each test should still find its item sprite in the bag tab exactly as before.